When a player picks a different difficulty on the boss strategy screen, the button highlight and selected difficulty change, but the leaderboard keeps showing the previous difficulty's rankings. Switching difficulty should reload the leaderboard for the newly selected difficulty, starting from its first row.

Right now ChangeDiffInfo updates the button highlights via ChangeSelect and sets DiffIndex, and its summary says plainly that the leaderboard is not reloaded there. So the rows on screen still belong to the old difficulty. Calling LoadBossFBInfo alone isn't enough. The spawned row objects under Item.parent, the GMRankingsList data and the paging state (StartPage, CurrentPage, MaxCount, IsStartLoad) would all still hold the old values. New results would probably get appended after the old ones or requested from the wrong offset.

I'll put the reset directly in ChangeDiffInfo. First I destroy the cloned children whose names start with "Item" and keep the Item template itself. I go through the children backwards and guard against a null Item. Then I clear the list, zero the page counters, set IsStartLoad, and call LoadBossFBInfo. The labels stay as they are, and the summary comment needs updating to say so. Tests should cover switching difficulty after scrolling through several pages: the list shows only the new difficulty's rows from the first row, and the template survives.